The event importer no longer builds against the current shared libraries. The logging namespace it used is gone, and the health-data provider interface now lives directly under ELMLib. The filter-flag and event-type enum members have new names. SafeRepository.ParseEventFileName now returns its values through out parameters, and a newly imported events namespace makes some type names ambiguous. The importer should compile again and keep its behaviour: the same filter matching, the same audit event labels in alert mails, and the same way of parsing event file names. Nothing should change for users beyond the build working.

Today the importer takes an ELMLib.Logging.IHealthDataProvider and refers to its OSInfo and EmailSender by their short names. In its constructor it calls SafeRepository.ParseEventFileName with ref arguments for sourceName, recordNumber, lastRecordTime, recordVersion and firstRecordTime. The rule-matching code tests rule.Flags against FilterFlags.EventID, Computer, Category, Level, FullEventType, Source, Username and InsertionStrings. The event-type-to-text switch uses EventTypeList.FailureAudit and SuccessAudit. All of these refer to names the shared libraries have renamed or moved. The other EventManager files are moving the same way: they drop ELMLib.Logging, add LogonSessionManagement.Events, switch ParseEventFileName to out and use the EVENTLOG_* and ss* enum names. So this file is one piece of a single migration.

The fix is mostly mechanical. I use ELMLib.IHealthDataProvider in both the field and the constructor signature. I add a using for LogonSessionManagement.Events, since the record and event types now come from there. That import probably brings in its own OSInfo and EmailSender, or something else with those names, so I qualify both as EventManager.OSInfo and EventManager.EmailSender. I qualify them at the few places they appear rather than adding using aliases at the top of the file. Elsewhere in the migration, aliases are used for IImpersonator and LogEventLevel. Here there are only a field, a constructor parameter and two constructor calls, so writing the full name at each site is clearer.

The flag checks map as follows. EventID becomes FILTER_USE_EVENT_ID, Computer becomes FILTER_USE_COMPUTER and Category becomes FILTER_USE_CATEGORY. Level becomes FILTER_USE_LEVEL and Source becomes FILTER_USE_SOURCE. Username becomes FILTER_USE_USER and InsertionStrings becomes FILTER_USE_STRINGS. FullEventType becomes FILTER_USE_EVENT_TYPE. That last pairing needs a check against the enum's values, because the level-or-type branch depends on it. The audit cases become AuditFaulire and AuditSuccess. The first name is oddly spelled, but it is the member as declared, so I match it exactly. The "Failure Audit" and "Success Audit" texts must not change.

The out switch is the part with real semantics. With ref, ParseEventFileName could leave the fields untouched when it fails. With out, the callee has to assign every one of them. The summary comment says sourceName and the record fields keep their defaults on failure. Whether that still holds depends on what ParseEventFileName writes on its false path, and that still needs a look. If it writes empty or zero values, matching will still run against an empty source, which fits the comment. The argument order here is sLog, logName, then sourceName, recordNumber, lastRecordTime, recordVersion and firstRecordTime. I keep that order and change only the passing mode. The throw on false and the catch that logs it stay as they are.

Nothing else in the matching logic should move. The event ID, computer, category, type, source, user and insertion-string checks keep their conditions. The alert batching by AlertsPerMassage and the RealTimeMailing calls stay the same apart from the qualified type name.

A test should pin down each filter flag. For each one, set only that flag on a rule and check that a record which differs in that field is rejected while a matching one passes. Event type and level each need their own case. Another test should format Failure Audit and Success Audit records and check the labels. A constructor test should feed a malformed event file name and check that the failure is logged and not thrown to the caller, and that the source name afterwards is null or empty.